The health check form fills its user, company and reader drop-downs by asking the service for data objects. It identifies the kind with `ApplicationDataTypes` members (`cUser`, `cCompany`, `cReader`) that don't follow the naming used elsewhere. Across the client, callers reference the same kinds under many inconsistent names. This form should name these types the same way the rest of the client does, so the code stays consistent and builds cleanly.

`ReFillUsersCombo`, `ReFillCompaniesCombo` and `ReFillReadersCombo` each call `cXPEService.FindDataObjects` with an `ApplicationDataTypes` member: `cUser`, `cCompany` and `cReader`. The rest of each call stays as it is. That means an empty filter, -1 for limit and offset, and sort orders of "last_name asc" for users and "name asc" for companies and readers. Other parts of the client use different names for the same kinds, such as `users`, `User`, `a_user`, `companies`, `devices` and `a_company`.

Those callers are moving to a single scheme where each member is named after its model class: `UserData`, `CompanyData`, `ReaderData`, `BadgeData`, and so on. Here, `cUser` becomes `UserData`, `cCompany` becomes `CompanyData`, and `cReader` becomes `ReaderData`. The readers-to-`ReaderData` mapping matches how the shared helpers swap `devices` for `ReaderData`.

I should still check whether the enum keeps the old members. If they stay, I need to confirm they carry the same underlying values, because a silent mismatch would query the wrong table. Any remaining references to the old names elsewhere in the project also need updating. A test should confirm the three combos still fill with users, companies and readers in the same sort order.